The server's persisted data (server config, player rankings, weapon, VIP, monster-wave and AI data) only loads and saves correctly on Windows. On Linux or macOS, reads quietly find nothing and writes land in oddly named files beside the intended folder. I want these files read from and written to the given data directory on any OS, so the server can run cross-platform without losing its configuration or state.

Every save and read routine in the DataStruct classes builds its path by appending a backslash and a file name to filePath, for example in saveServerConfigData and readServerConfigData. On Unix-like systems the backslash is an ordinary filename character, not a separator. So File.Exists looks for a file literally named "dir\ServerConfig.dat" and returns false, and reads silently bail out. Saves create that odd name in the parent directory. A forward slash is accepted as a separator on Windows and on Unix, so using it is the smallest fix that works everywhere. Path.Combine would be more idiomatic. I am keeping the plain concatenation style and only swapping the separator, so each edit is a one-character change repeated across all the data classes.

I need to catch every occurrence: the .dat and .txt files in saveRankData and readRankData, the weapon, VIP, monster-wave and AI files, and the two AIGolbeData files. A missed one becomes a platform-specific bug. Callers that build filePath itself probably also need a look for hard-coded backslashes. A test should save and then read each data set under a temp directory on a non-Windows runner, and check that the files appear inside that directory with the expected names.